The registration model has no declarations for several kinds it needs: how a registration submits its form, the kind of registration, a field's check box state, the kind of field, which custom field it stands for, and how it is filled. The project should build so the demo and handle tests run.

The namespace now holds RegFlags, Registration, RegistrationField and the folder type, but it declares none of the enum types for submit mode, registration kind, check box state, field kind, custom field and fill mode. Other members probably refer to these by name, so the assembly probably cannot build. That blocks the new demo program, which fills in a Registration and a RegistrationFolder, and the handle tests for CoreHandle, FaceHandle and RegWizardHandle. I still need to check where each name is used.

I will declare each one as an empty public enum, placed near the class it describes. The member values are unclear, so I will not invent any. Typing the referring members as plain integers would also compile, but it would change their types and lose meaning. An empty enum can still hold any underlying value by cast. The main check is that everything compiles and the demo prints one field for the "Mail" registration.